Reloading the game from inside a running session doesn't reset it cleanly. The loading scene runs again, but the game data and prefabs left over from the first load stay in place. A reload should fetch the game data fresh and return the player to the home state, with the same map content as a first start.

The loading scene's Start builds a command stack that fetches the game config, game data, resources and save game. It never clears the models those commands fill, and the ResetModel overrides on two DG.Model classes have empty bodies. So when GameManager.ReloadGame sends us back through the loading scene, the second pass probably runs on top of the data already loaded. That is likely why buildings would end up doubled. My fix is to make those ResetModel overrides call InitModel. Then, at the top of Start, I reset GameModel and PrefabModel before queuing the commands. I prefer doing it there over having ReloadGame do the clearing, because that way every entry into the loading scene starts from the same state.

I'll confirm which model classes those two ResetModel bodies belong to. The test starts the game, waits for home, calls ReloadGame, and asserts that home isn't reached right away but is reached again. It also checks that GetGameDataR is requested exactly twice and that MapModel's None-category buildings still number two, not double.